The camera configuration interface lets clients read and set only the exposure. Gain and black level cannot be read or changed through it, and no one is told when they change. Controllers that drive the software camera need to read, set and range-check gain and black level the same way they do exposure, and they need to be notified of changes to all three.

Today IEGB carries only Exposure and its range, and its summary says gain and black level are left alone. A client can't query their limits, can't set them, and can't follow their changes. The fix is to give the same interface a range getter and a clamped property for each. I'm not splitting them into a separate interface because the type already names all three. Gain is a double factor whose range comes with a default and units, like exposure. Black level is an int count added to every pixel, so its range getter only needs a min and a max. The summary then points to IEGBChange, whose methods ExposureChanged, GainChanged, BlacklevelChanged and ExposureRangeChanged each take the IEGB as sender.

Every implementer of IEGB now has to supply the new members and raise the matching callbacks. The software camera is the likely one, but that still needs a look. Tests should check three things: setting a value outside the range stores the clamped value, each setter fires exactly its own callback through an EGBRouter, and the reported ranges stay the same across calls.